Export filters cannot be built in one call today. Callers, including the partner export filters, want to pass the invoice criteria (mission, category, dates, states, sync state, reimbursement, invoice ids, date filter type) together with the export-only mission criteria (users, missions, name and short-id substrings, mission states, PayId2, accounting period, Lucene query). They also need an empty filter to stay constructible.

Right now InvoiceFiltersForExport declares no constructor of its own and only adds data-member properties such as UserIds on top of InvoiceFilters. PartnerInvoiceFiltersForExport, however, chains into it with a long positional argument list plus isSyncStatePrepared: false, and that call has nothing matching it to bind to. I'm adding a constructor whose parameters are all optional. The invoice criteria go to the InvoiceFilters constructor: the first nine positionally, then dateFilterType and invoiceIds by name. The mission-level values are assigned to this class's own properties. Once any constructor exists, the implicit parameterless one is gone, so I also declare an explicit one. Default construction stays possible for the data contract and for callers using object initializers.

I won't take an isSyncStatePrepared parameter, so the partner call drops that named argument and keeps passing null for luceneQuery. Its doc comment still says the base always gets isSyncStatePrepared set to false, so that needs a look. Tests should check that each argument lands on the right property, especially that invoiceIds and dateFilterType reach the base. They should also check that a default-constructed instance leaves everything null and that the partner constructor still forwards its values.